The computer player's time limit only takes effect when its timer ticks, and that tick depends on a message loop. The search calls Application.DoEvents on every step so the tick can get through. When the search runs on its own thread, it may never stop when time is up. The computer player should stop searching when its time runs out, without pumping messages in the middle of the recursion.

Today CompiPlayer holds a Forms Timer in mTimer, and its Tick handler, TimerExpired, clears mTheGameIsOn. GuessWord checks that flag on entry and disables the timer once it is false. A Forms Timer only ticks through the message loop of the thread that enabled it, and the search thread does not run one. Calling Application.DoEvents at the top of GuessWord is a workaround: it runs the message loop on each recursive call, which is costly and can re-enter UI handlers during the search.

I would switch to System.Timers.Timer. It raises Elapsed on a thread-pool thread, so the flag changes no matter what the search thread is doing, and the DoEvents call can go. TimerExpired keeps the same signature and only changes its Handles clause to Elapsed. The flag is read from another thread, so a stale read is probably tolerable here, since the next call checks it again. Nothing in the change shows where mTimer's interval is set or the timer started; I need to look at that code to confirm it still compiles against the new type. A test should play a short game and assert that each player's mTimer ends up disabled and that the computer's score is saved.